The GUI example quietly falls back to built-in data when it is started without arguments. Running "gui" with no CSV file fills the window from a hard-coded employee table, and "gui splash" with no image draws a generated gradient picture. Because of this, the example looks like it works even when the caller forgot the input, and it hides how the controls actually get their data. The data file and the splash image should be required. When either is missing, the program should print a short usage line to stderr and exit with a non-zero code instead of inventing content.

Right now `Run` handles the dialog subcommands first. Any other arguments are split into a `.csv` file (`strData`) and a list description (`strList`). If `strData` is null, it uses the static `m_strSample` array, which has a header line and five employee rows. It then passes the result to `pCreateWindow`. The `splash` case works the same way. `iSplash` receives null when no path is given and calls `pSampleImage`, which paints a 400×240 navy-to-steelblue gradient into a `Bitmap`. So both paths have a silent default, and that is what I want to remove. These are examples. If they run on fabricated input, nobody notices a missing argument, and the sample data also has to be kept in step with whatever the list description expects.

I don't want to add more defaulting logic or move the sample into a file. I want both inputs to be mandatory and a usage message to appear when they are not. I'll add a small `iUsage` helper. It writes one line to `Console.Error` that covers every form of the gui command: `gui <daten.csv> [<liste.lst>]`, `login`, `password [<mindestlänge>]`, `message [<übersetzungsdatei>]` and `splash <bild>`. It returns 2 so a script can tell bad usage apart from a normal 0. Both missing-input paths go through this one helper, so the text lives in one place.

For splash, the check belongs at the dispatch: `args.Length > 1 ? iSplash(args[1]) : iUsage()`. That lets `iSplash` assume a non-null path and call `Image.FromFile` directly. For the window, the check comes after the argument loop: if `strData` is still null, return `iUsage()`. Otherwise read the file with `File.ReadAllLines` straight into `pCreateWindow`. After that, `m_strSample` and `pSampleImage` have no callers, so I delete them. The `System.Drawing.Drawing2D` brush was only used inside `pSampleImage`, and its reference there is fully qualified, so deleting it leaves no stale using directive. The `Bitmap` and `Graphics` types may still be used elsewhere in the file, so I leave the usings alone.

Edge cases. A lone `.lst` argument without a CSV now fails with usage, even though the list alone used to work with the sample rows. That follows from making the data file required. An argument list that is only a CSV still works, because the list description is still built from the header row when `strList` is null. Argument order doesn't matter because classification goes by extension, so the doc comment can put the CSV first. A path that doesn't exist still throws from `File.ReadAllLines` or `Image.FromFile`. I'm not changing that here. `password` and `message` keep their optional arguments.

The XML summary has to be updated to the new signature. It should drop "ohne Angabe Beispieldaten" and show `splash <bild>` without brackets. The remark that a list description is generated from the header when none is given stays, since that behaviour is unchanged. Any README or caller that runs the example without arguments probably needs a look too.

A test should pin these down. `Run(new[] {"splash"})` returns 2 and writes the usage line to stderr without opening a form. An empty argument array, or one holding only a `.lst` path, also returns 2. With a CSV argument, the window path is taken. The last case needs UI automation or a seam, so in practice I'd check the exit codes and the stderr text.